Lua scripts cannot yet use two parts of the IM API they need. When OnRecvMessage hands a received message to Lua, only members declared on the concrete message class are readable. The fields every message shares, such as the sender and the message type, cannot be read, so a script cannot tell who sent a message or what kind it is. The level argument of GetNearbyObjects can only come from C#, because Lua has no way to name a DistrictLevel value. Both should work from Lua, by the names scripts would expect to use.

Today a TextMessage reaches Lua through its own wrap, and Content reads fine. The shared fields (RequestID, ChatType, MessageType, SenderID, ReceiveID, CreateTime) are declared on MessageInfoBase, and that base class is probably not registered with tolua. So when the lookup falls through to the base, there is nothing there. A binding test already shows that a missing member is found on the base class once the base is registered. That test builds the base by hand with just a SenderID getter, which tells me the lookup mechanism works and only the real registration is missing.

I want one wrap for MessageInfoBase and not the same six accessors copied into the Text, File, Voice and Gift wraps. Those wraps already name MessageInfoBase as their base, so a single class covers all four with no duplication. The accessors follow the usual tolua pattern: take the object from slot 1, cast it, push the value, and turn any exception into a Lua error, with an "attempt to index X on a nil value" message when the object is missing. RequestID is a ulong, so it has to travel as tolua's uint64 and not as a double, or large ids would lose precision. ChatType and MessageType are pushed as Enum so that Lua compares them against the enum values it already knows. Because the real wrap now exists, the hand-built binding test no longer tests anything of its own, and I'll drop it.

For DistrictLevel, the nearby test currently passes a C# enum through CallLuaFunction straight into GetNearbyObjects. That hides the fact that a script could never produce such a value itself. I'll expose the enum with a getter for each member (DISTRICT_UNKNOW through DISTRICT_STREET) and an IntToEnum function, the same shape other enum wraps use. The test should then pass only the member's name as a string and index YIMEngine.DistrictLevel[level] inside Lua, so the enum lookup is actually exercised.

Both wraps still have to be registered inside the YIMEngine module wherever the binder lists the other message wraps. I need to check that place, and also check that the base class is in place before the derived classes try to resolve it. The spelling DISTRICT_UNKNOW follows the enum itself and has to match exactly, because scripts will write it by name.

The receive test should pin down that a text message sent to oneself arrives with SenderID "me" and MessageType equal to MessageBodyType.TXT, next to the existing tostring, Content and nil extra. Reading the five values with table.unpack(recv, 1, 5) keeps the nil third value from shortening the result. The nearby test should still get UnknowLocation before a location is known. After that, it should get the expected neighbours and distances for DISTRICT_CITY with reset true and false, and for DISTRICT_COUNTRY.

Separately, I'll make the CallLuaFunction test pass a negative argument and expect -1 back. That confirms signed numbers cross into Lua intact now that more of the tests pass their arguments through that path.